The joint-name mapping table used for exact matching of humanoid bones has inconsistent casing and a misspelling: some entries start lowercase ("spineNaval", "neck", "leftClavicle") while others start uppercase, and the left elbow is spelled "lefttElbow". As a result, the left elbow joint is never found. The table should be consistent, correctly spelled, and its summary should describe the matching behaviour accurately.

The table maps each HumanBodyBone to a joint name. Pelvis, Head, LeftWrist and RightClavicle are PascalCase, but the spine, chest, neck, left clavicle and left shoulder entries begin lowercase. The summary claims matching includes case, which would make the lowercase entries wrong if the skeleton's joints are PascalCase like their neighbours. "lefttElbow" has a stray extra t, so LeftLowerArm can never match a real joint whatever the case rule is. I'm going to PascalCase every entry to match the rest, fix the elbow typo, and change the summary to say matching ignores case. Whether the comparer really ignores case I still need to confirm in the matching code. If it turns out to be ordinal, the casing fix still matters. If it does ignore case, only the typo actually changes behaviour.

I'll leave the note about there being no SpineNaval or UpperChest entry as it is, and keep the Spine and Chest targets. A test should resolve every bone in the table against a sample skeleton, with LeftLowerArm in particular finding LeftElbow. It should also check that a lowercase joint name still matches, if ignoring case is the intended behaviour.